The wizard in the main window misbehaves in several ways. After the COM port is closed and opened again, the Wizard menu item stays greyed out until the program restarts. Values finished in the wizard go to the wrong modem constants, unlike values edited directly in the grid. After choosing a different file with Set XML Path, the wizard still works from the old settings file. Reopening the port should bring the wizard back, wizard writes should reach the same constants as grid edits, and the wizard should use the file the user chose.

Today the port close handler sets wizardToolStripMenuItem.Enabled to false, but the open handler never sets it back to true, so one close disables the wizard for good. WriteValue, which the wizard calls, sends AT-WCONST and AT-RCONST with the bare row index. dgvDisplay_CellEndEdit uses the row index plus 9, so the two paths address different constants for the same row. In the Set XML Path handler, sFileName gets the new path, but the xmlio object built in Initialize keeps its original path. Separately, sParams stays null until a file loads, so the refresh loop over sParams.Length throws and only an empty catch hides it.

The fixes are small and local. I re-enable the wizard in the open handler next to the other button state changes and leave the disable on close as it is, since the wizard needs an open port. In WriteValue I add the offset of 9 to both the write and the read-back. If only the write were shifted, the status read back would come from a different constant than the one just written. I build a new XmlIO from the new path instead of trying to repoint the existing object, because the constructor is the only place the path is set. I give sParams an empty array as its initial value, so the loop simply adds no rows. That is clearer than leaning on the catch, and the comment on the loop should say so.

The wizard form picks its file on its own. It needs to use the Settings FileName that Set XML Path stores and fall back to the working-directory file only when that setting is empty. Otherwise the main window writes one file's values and the wizard shows another's. When no settings file exists, the wizard's page building can throw. The wizard should show the message rather than crash, and nothing should be written to the modem afterwards. The XmlIO write path also probably needs a look, so that a failed row write cannot leave a half-written file behind.

Tests should cover these cases. Closing the port disables the wizard and opening it again enables it. Wizard entries 9 to 11 land on constants 18 to 20 and no others. After Set XML Path to a file with a changed value, the wizard offers that value and the modem ends up holding it. With the settings file deleted, the wizard shows the format error and the file-not-found message and writes nothing.